The down-booster logic is harder to read than it needs to be, alongside similar cleanup in the other booster classes. Loop variables and locals have vague names (`num`, `i` for a chip, `selfBox` for an effect animation). Slot lookups are declared as null and then assigned on the next line. Effect objects are activated through a redundant `.gameObject` hop. The booster should read clearly so it is easier to maintain. Its behaviour must stay exactly the same: same checks, same per-chip effect indices, same animations.

Right now, when `sugarAll` is non-empty, the booster runs two passes. The first pass calls `CheckNecessity` for every chip and sets `mNeedDownEffect` if any returns true. The second pass starts `DoDownEffect` for each chip with an increasing counter. The counter is called `num` and the chip is called `i`, which reads like an integer index. I'm renaming them to `index` and `sugar` so each loop says what it iterates. The first loop never increments the counter, so `CheckNecessity` always gets the starting value. I'm leaving that exactly as it is, because this is meant to preserve behaviour, but it probably deserves its own look later.

In both `CheckNecessity` and `DoDownEffect`, `Slot target = null;` followed by `target = item.chip.slot;` can become one initialised declaration. The null check that follows stays in place, so a chip without a slot is still skipped. When the effect plays, `animatedObjs[ind].gameObject.SetActive(true)` goes through `.gameObject`. The fire booster indexes the same-named array with plain GameObjects, so this array probably holds GameObjects too and the hop does nothing. I should confirm the field's type before dropping it. The local `selfBox` is really the effect's `Animation`, so `effectAnim` is the clearer name.

I'm keeping the change to renames and simplifications rather than restructuring the two loops, so it stays trivially reviewable. A test or manual check should confirm that applying the booster still plays one down effect per sugar chip at the right slot positions. It should also confirm that `CPanel.uiAnimation` still returns to its prior value.